A scenario's player start marker can face any direction, and the editor checks that the headquarters footprint is clear in that facing. When the scenario is played, though, the headquarters is always built with the default rotation. So it can land on a footprint the editor never checked, with its front pointing the wrong way. The headquarters should be built facing its marker, on the footprint that was verified.

At present, PlayerManager destroys every Scenario_Player_Start_Marker and copies each player's hqStartingLayerRef coord into floorData.startCoords. CreateRandomPlayers then builds each headquarters with FloorIntVector2.DEFAULT_ROTATION, so the marker's rotation is lost. I'll read each marker's occupierData.rotation before the markers are destroyed, since after that there is nothing left to read it from. Then I'll pass that list into CreateRandomPlayers as an optional parameter. When it is null, the non-scenario path keeps the default rotation. Storing the rotation on floorData is another option, but it would change more than this one path needs.

The test pins this down. It places a marker facing east at 14,25 and drops a small rock at 11,25. It checks that the verifier reports Invalid_Starting_Player_Position, which proves that tile is inside the east-facing footprint. Then it removes the rock, saves, and plays through PlayScenarioFileCo. The headquarters must have rotation EAST, its main base layer coord plus EAST must equal 14,25, and 11,25 must be among its additional base layers. The Colony_Ship footprint also moves from 2×2 to 3×3 alongside this change.